Across many view models, setting a `dynamic`-typed bound property through the shared `SetValue` helper does not reliably record the value under the property's own name or notify bindings. Examples are `SelectedService`, `SelectedRequestService`, `SelectedRec` and `Patient`. Selections should store, read back and refresh the UI like other properties.

Today each of these setters calls `SetValue(value)` with no name and relies on the helper to work out which property is being set. I still need to confirm this in the base class, but it probably takes the name through a caller-member-name parameter. Because `value` is `dynamic`, the call is bound at runtime, and caller info is probably not filled in on that path. The helper would then get its default name. The value would land under the wrong key, and the getter and any bindings would not see it. Adding the attribute again or changing the helper cannot fix a dynamically bound call. Casting to `object` at every site would be noisier. Passing `nameof(Property)` explicitly is simple, stays correct when a property is renamed, and fits the helper's existing optional parameter.

This is not limited to the two setters in this fragment. Every `dynamic` property in the codebase that calls `SetValue(value)` has the same problem and needs the same fix, including the Liaoning and Guizhou plug-ins and the MenZhen and ZhuYuan fragments. Null values go through the same dynamic path, so they need the name too. Both setters here keep their existing null handling. `SelectedService` still leaves the reversal fields alone on null, and `SelectedRequestService` still clears `INFNO`. A test should set a `dynamic` property, read it back through the getter, and check that `PropertyChanged` fires with the real property name, for both a value and null.